The project no longer builds: shared source files that are compiled into it have using directives for namespaces that nothing in this project defines, such as OpenTK.Graphics and some Common.Droid namespaces. Those directives must resolve so the code builds here, without editing each shared file.

This file already declares empty namespaces, such as Vulkan.Xlib and XamVK.Binding. Their only job is to make using directives for those names resolve in a project where the real definitions do not exist. The newly shared files probably bring in more such directives: BimServer.Rendering.Base, OpenTK.Graphics, the Common.Droid activities, fragments, helpers, ArGallery and VKRenderer pipeline namespaces, SharpFormsMintComponents, Common.Presentation, Common.States and Common.Utilities.Extensions. A using directive for a namespace that does not exist is a compile error, so I add an empty declaration for each one next to the existing ones.

I could instead wrap those usings in conditional compilation, or delete them per target. That would touch every shared file, and the copies would drift apart from the other projects. Empty namespaces add no types and no runtime behaviour. The catch is that they only satisfy the using directive. If a shared file actually uses a type from one of these namespaces, it will still fail to compile, so I still need to check that. The test is simply that the project builds cleanly.